In the tile panel control, the "current" tile is shown by disabling it. When the selection moves, whether by adding a tile, restoring a previous selection, or selecting by index, the previously current tile stays disabled, so several tiles end up greyed out and unclickable. Reassigning the object list also leaves stale tiles behind. Only the selected tile should ever be disabled.

The control marks the selected tile by setting its Enabled to false and remembering it in mCurrentObject. In the add path, the restore path after a reload, and the selection-by-index path, mCurrentObject is overwritten with no attempt to re-enable the tile it pointed to. The old tile stays disabled forever. The list setter calls SetLayout and LoadObjects without clearing palObject.Controls or resetting mCurrentObject, so old tiles and a dangling current reference can carry over into the new list. The restore path also assigns AcitveObject even when oldObjectInfo is null, and that probably pushes a null selection through the setter.

I'll re-enable the previous mCurrentObject, after a null check, at each point where it is reassigned. I prefer this to looping over all controls and enabling them, because it keeps the one-disabled-tile invariant local and cheap. In the list setter I'll clear the panel and null mCurrentObject before the layout and reload run. AcitveObject will only be assigned when oldObjectInfo is non-null. Tests should select A and then B, checking that A is enabled again, and should add a tile after a selection. Replacing the list should leave only the new tiles, none of them stale or disabled.